The behaviour tree class BTBehaviourLibraryPetsC0T3 passes its float argument to TickAgent and ResetAgent as ((float)(0f)). The value is already a float literal, so the cast and the extra parentheses add nothing. They make these calls harder to read and stand out when the file is reviewed. I want these call sites to pass a plain 0f. Behaviour must not change at all: the same agent IDs, init and reset flags, names and data go through as before. The aim is tidier, more readable code in this class.

In several tick and reset methods of BTBehaviourLibraryPetsC0T3, the calls to sender.TickAgent and sender.ResetAgent pass the float argument as ((float)(0f)). This happens for node 2 with the name "Run" and for nodes 37, 13 and 12 with System.String.Empty. Each tick method sets its rst flag, calls TickAgent with the matching init flag, and records LastTickedAction or LastTickedDecorator. For the action nodes, it then recomputes init from whether the result is Running. Each reset method sets init back to true, calls ResetAgent with the same arguments, and clears rst. The reset for node 37 also calls Reset7.

The cast is redundant. 0f is already a single-precision literal, so casting it to float is a no-op. The compiler produces the same constant either way, and overload resolution cannot change because the static type is float in both forms. I don't need any other reason for the change than that the expression is noisy.

I considered making the change wider. One option is a named constant for the zero weight. Another is reshaping how these calls are built. Both would add new identifiers and touch far more of the file. That goes beyond a readability fix and could clash with how the rest of the class is written. Replacing the literal in place at each affected call keeps the change minimal and easy to verify. Wherever I edit, the argument becomes exactly 0f.

There are few edge cases. I need to make sure I only touch the float argument: the IDs, init variables, string arguments, data and the surrounding control flow stay as they are. The comment about init staying false while Running also stays. Other overloads of TickAgent or ResetAgent are not at risk, since the argument's type doesn't change. The hunks here cover these tick and reset pairs. Other methods in the class probably use the same ((float)(0f)) form, and I'd search the file to catch them too. No other code file changes.

For testing, the compiled IL should be identical or trivially equivalent. A behavioural test should fix the arguments of each call: TickAgent and ResetAgent get the same ID, the same init value, the same string ("Run" or empty) and a float of 0. The LastTickedAction and LastTickedDecorator values should be 2, 37, 13 and 12 as before. The init and rst flags should move the same way across the Running, Success and Failure results.